The Dalek enemy script carries redundant casts around component lookups. The collider checks in the invincibility handling wrap the lookup in an extra Object cast, and the score popup's TextMesh lookup is cast twice. The casts make the code harder to read and should be cleaned up without changing behaviour.

In the invincibility branch, the code checks whether the Dalek has a BoxCollider by casting the result of GetComponent(typeof(BoxCollider)) to Object before using it as a condition. GetComponent already returns a Component, which derives from UnityEngine.Object. That type's implicit bool conversion handles the null and destroyed cases either way, so the explicit cast adds nothing. I'm dropping it in both the if and the else-if. That keeps the IgnoreCollision calls with true and false exactly as they are. I'm leaving the typeof-based lookups and the (BoxCollider) and (CharacterController) casts alone rather than converting to generic GetComponent, since that would widen the change beyond a cleanup.

In the score popup code, the TextMesh lookup applies a hard cast and then an "as TextMesh" on the same value. I'm keeping the hard cast and dropping the trailing as. The nearby comment already says the prefab must carry a TextMesh, so a missing component still ends in an exception when the text is set, and the popup text stays "500". Nothing else should need to change. A quick play test is probably enough: the collider still toggles when PlatformerController.STATICinvincible flips, and the popup still shows its score.